The plugin tests locate two net48 executables, the plugin under test and the stub tw_cli.exe, by repeating the same string-rewriting of the test output directory inline. The duplicated path logic is easy to let drift apart. Both should be resolved the same way, from the configuration the tests were built in, with that rule written down once.

Right now the field `plugin` and the `Run` helper each take `AppContext.BaseDirectory`, swap "tests/bin" for a sibling project's bin folder, swap "net10.0" for "net48", and append an exe name. The only differences are the project folder ("src" or "stubs") and the file name ("check_3ware.exe" or "tw_cli.exe"). Because the configuration segment, Debug or Release, comes along with the base directory untouched, both already resolve to the matching build. But if one copy gets edited and the other doesn't, the plugin and its stub could end up coming from mismatched locations.

I'll pull the rewrite into a small shared function that takes the project folder and exe name, with a comment saying it returns the net48 output in the current configuration. It can be Shared because it uses no instance state, and the `plugin` field initializer calls it. I'll keep plain string replacement rather than building paths from parts, so the behaviour stays exactly the same, forward slashes included. The existing tests that run the plugin against the copied stub already cover this, so I don't need a new test.